The picker popup writes the chosen items back to the opener window through an inline script. When a chosen item's text contains an apostrophe, quote, backslash or line break, the generated script breaks and nothing is filled in. Choosing the "zt" option with no radio item selected throws an error. Selections should always reach the parent fields intact, and an empty choice should simply do nothing.

For type "wt" the code joins the selected CBLWT item texts with commas. For type "zt" it reads RadioButtonList1.SelectedItem's text and SelectedValue. In both cases the raw strings are placed straight inside single-quoted JavaScript literals in Response.Write. A single quote in any name ends the literal early, and the emitted script fails. Also, SelectedItem is null when nothing is picked, so calling .Text on it throws.

I'll pass each value through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. It escapes quotes, backslashes and control characters for a JS string context, so I don't need hand-written Replace calls that would miss cases. For "zt" I'll return early when SelectedItem is null rather than write a script with empty values. That leaves the popup open, which seems right for an empty choice. The "wt" path already handles no selection, since txt just stays empty. Tests should use names containing ', ", \ and newlines and check the opener fields receive them exactly. They should also check that pressing the button with no "zt" item selected doesn't throw.